When the license server refuses a request, the user often sees only "Сервер лицензий отказал (HTTP …)." with no explanation, because longer or multi-line reasons are dropped. Large server responses also fail outright. The full reason the server gives should be shown.

Today a non-2xx response builds its message from the trimmed body. The reason is appended only if it is 1 to 300 characters long and has no newline. Anything else collapses to a bare period, so the explanation is lost exactly when the server says the most. Separately, the HttpClient has MaxResponseContentBufferSize set to 64 * 1024. A larger body makes the read throw before any status handling runs, so the user gets a transport error instead of the HTTP code and reason.

I am dropping the buffer cap and keeping the 20-second timeout. The error branch will append the trimmed body whenever it is non-empty. Retry behaviour still depends on code >= 500, so that does not change. An empty body still ends in a period. A test should pin down three cases: a multi-line reason longer than 300 characters appears in the message, an empty body yields the bare-period form, and a response larger than 64 KB is read rather than rejected.